When a user picks an entry from the selection window opened by the search button (for example the shop "Lyon" in the shop search), that choice does not end up in the user's recent searches for the "magasin" search. Only choices made directly in the drop-down seem to be remembered. The choice from the selection window should be saved as the most recent entry too, so it can be picked again quickly next time.

After the selection window closes, the text box sets Choix = ChampDeSelection and then scans _myItems for the item whose Ref equals ChampDeSelection, to record it. Setting Choix starts a read by reference, and that read runs in the background (_Lecture is non-null while it runs). So the scan probably runs before the chosen item has been loaded. This matters most when the chosen entry was not part of the current drop-down results: nothing matches, and the recent entry is never written. I will wait for the read to finish before scanning, by looping on Application.DoEvents() while _Lecture is not null. That keeps the UI thread pumping, which the background read probably needs in order to complete. I prefer this to a blocking wait, which could deadlock, and to restructuring the read. The costs are reentrancy through DoEvents and a hang if _Lecture were never cleared. Both still need a look.

The test has to reproduce the case where the choice is not already loaded. It inserts a "Gare {_T}" shop that the search for _T finds, and a "Lyon" shop that it does not. It selects the single drop-down result, opens the selection window via onClick_vBRecherche, selects Lyon by its reference and clicks the button. It then asserts that the first saved recent under "ListRecents:magasin" has "lyon" as its first Saisie.